In the BrimeNex test class, the WebView2 log path under the home directory is spelled out twice: once where the `Log` property reads the file, and again inline in the verification-child test. Tidy the tests so the path is defined in one place. If the location ever changes, only one spot needs editing, and the test behaves exactly as before.

Right now the `Log` property builds the path from `home`, "com.brimedex.zxmchatgptlauncher", "logs" and "webview2.log" and returns the file's contents. `VerificationChildPassesOnTheBundledEngine` needs the path itself rather than the contents, to pass as `--runtime-log`, so it repeats the same `Path.Combine` inline. That duplication is a small drift risk: if one copy changes, the child would write its log somewhere the assertions don't read.

I'll pull the path out into a `LogFile` property and have `Log` call `File.ReadAllText(LogFile)`. The test then concatenates `LogFile` into the quoted argument. This is simpler than changing `Log` to return a path, because the assertions that use `Log` as text can stay as they are.

The resulting path and the quoting around it are the same as today, so behaviour doesn't change. The existing assertions on exit code 0 and on the "Bundled browser navigation and JavaScript passed. Mode=fixed" text remain the check that child and reader agree on the log file.